Messages on this screen, such as a failed PDF download, a missing storage permission, a generic "something went wrong" and the site-spec timesheet issue, are looked up through a different helper location than the rest of the app uses. The lookup of texts by resource name is spread over several places with no single agreed home. I want one app-wide way to turn a resource name into the user's text: it shows the translated string when one exists, and the key itself when none does. That keeps dialogs consistent and stops screens from drifting onto different helpers.

Today this activity builds its error dialogs with DialogViews and passes a string from Constants.Utility.GetLocalizedString(this, key). The keys are "NoFileDownload", used four times in the two PDF download branches for null and empty data, "StoragePermission", "SomethingWrong" and "Issue_SiteSpec_TSStart". Other screens do the same job through a differently qualified Sitemaster.UI.Droid.Utility. DialogViews.ShowPoorConnection goes further and calls Resources.GetIdentifier itself, falling back to the raw key. So one idea, "resource name to text, or the key if there is none", has at least three homes. That is the real problem: callers can't tell which one to use, and the fallback behaviour may not match between them.

I'll add a single static class, Utility, directly in the Sitemaster.Droid namespace. It holds a GetLocalizedString extension on Context that returns null or empty keys unchanged, looks up a "string" identifier in the package, and otherwise returns the key. Because it sits in Sitemaster.Droid, this activity and anything under Sitemaster.Droid.UI can write plain Utility.GetLocalizedString. I prefer that to keeping a nested Constants.Utility, because a lookup helper is not a constant and the nesting is what let the copies drift. Name resolution should pick the enclosing namespace's class before the Sitemaster.Utility namespace that some files import. That still needs a look in each file, since an ambiguity would only show up at build time. The camera-menu flags (IsIR, IsIRLog, IsMedia) move into the same class so the old holder can go.

Several other places change along with this. The row class switches to the short name. DialogViews.ShowPoorConnection delegates to the shared helper instead of repeating GetIdentifier. DialogViews also needs ShowPdfDownloadError, which this activity calls, and I'll add it as a plain message with OK. Whether ShowError keeps its (string, bool) shape for the calls here still needs a check. Any remaining references to Constants.Utility or Sitemaster.UI.Droid.Utility elsewhere have to be found and switched over, or the build breaks.

The edge cases are a key with no matching resource, which must show the key rather than an empty dialog, and a null or empty key, which must come back as it is without touching Resources. Tests should pin down three things. A known resource name returns its translated text. An unknown name returns the name exactly. Null and empty pass through. A further check could confirm that the null-data and zero-length PDF paths both show the "NoFileDownload" text and return before a file name is built.